When dynamic font resizing is on and form fields are embedded into a PDF, a value that is too long for its field shrinks to as little as 4 points. That is often unreadable in printed notary documents. Users should be able to set the smallest font size a field may shrink to in the other-settings screen. When no value is stored, the floor should be a readable default of 7.

Today `fitFontSize` reads the field's default appearance string. It measures the value with the Hebrew base font, and if the text needs more width than the field has, it scales the size down proportionally. The result is clamped with `Math.Max(4, ...)`. The floor of 4 is hard-coded, and no user preference can reach this code, because `PdfHandler` only receives `ILogs`.

I will inject `ISettings` into the constructor. In `EmbedPDFFieldsToDocument` I read the user settings once, before the field loop, instead of once per field. The floor is `PdfFormFieldMinFontSize`, parsed as an int, and it is passed into `fitFontSize`. The read happens only when `applyPdfDynamicFontResizing` is true. That matters because some callers, such as the signing tests, construct the handler with null settings and never resize. If the settings are missing or the stored string does not parse, I fall back to 7. I keep `fitFontSize` free of settings access so it stays a pure helper. The existing rule that nothing changes when the text already fits is kept.

Every constructor call has to change: the test environment `BLEnv`, the signing and smart-card tests, and probably the production composition root, which still needs a look. The `PdfHandler` tests now need a real settings store, so they take a `BLEnv` and join the shared database collection. The new test stores a minimum of 9, fills a field with a value far too long for it, and asserts that the resulting DA size is exactly 9. That shows the user's floor applies, not 4 or 7.